In the share contacts window, a failing state save, either when the window loads or after removing a trusted recipient, escapes an async handler and can crash the app. The user should see an error instead, and the contact list should still refresh after a removal.

Today the constructor attaches an async lambda to Loaded that awaits _session.Storage.SaveStateAsync with nothing around it. The removal handler also awaits the save unguarded, right after RemoveAll and AddAudit. Both run as async void event handlers. If the storage write throws, for example because of a disk or permission error, the exception goes to the dispatcher and probably ends the program. The same unguarded-await problem exists in other windows too: the batch edit dialog, MainWindow's SaveAndRefreshAsync and the multi-delete loop.

I wrap each await in a try/catch and hand the exception to the window's existing ShowError. I keep ReloadContacts after the try in the removal path, so the list still reflects the in-memory removal even if the save fails. I don't roll back the state here.

A test should make the storage throw and check two things: the window stays up and shows the error, and after a removal the contact is still gone from the list.